The routine that walks up the directory tree from a file or directory node behaves differently depending on the node type. For a file it starts at the parent, but for a directory it starts at the directory itself. Results for directories are therefore inconsistent with those for files. The search should always start at the given node's parent, whatever kind of node it is.

Right now the method first asks `fileTransfer.IsFile` about `fileOrDirectoryNodeDescriptor`. For a file it calls `FindParentDirectory` and starts the upward walk there. For a directory it starts the walk at the directory node itself. Everything after that, collecting `pathElements` while climbing to the root, runs from `currentNode`. So a directory input probably adds one extra level, the directory's own place, that a file input never gets. The same method then means two different things depending on node type. I want one rule: always begin at the parent.

The simplest fix is to drop the `IsFile` branch and call `FindParentDirectory` unconditionally. This also saves one server round trip per call for a file input. I'll update the parameter documentation so it no longer says the parent is used only for files. One edge case needs a look: when the given node is already the root directory, I should check what `FindParentDirectory` returns and whether the upward loop copes with it. Tests should cover a file and a directory at the same depth, a nested directory, and a directory directly under the root, checking that each walk starts at the parent.